When a video campaign uses custom skip confirmation labels, so anything other than exactly "Yes" and "No", choosing either answer in the skip dialog does nothing. The video stays paused. Both answers should work whatever the configured label text is.

ConfimationHandler switches on command.Label and matches only the literal strings "Yes" and "No". The dialog's buttons take their text from the config, though. Probably that is _config.VideoSkipYesLabel and VideoSkipNoLabel. So when someone configures other wording, such as a translation, neither case matches. The player stays paused with no way forward except back. The fix is to compare the label against the same configured values that built the buttons. A switch can't do that because C# case labels must be constants, so an if/else-if chain replaces it.

The yes branch does the same work as before: it stops the media element, marks the video StatusSkipped, raises the skipped event, and closes the player with false. The no branch resumes playback. One edge case is identical yes and no labels, where yes would win. That is a config mistake, so I won't guard against it.

A player test should set non-default labels and check two things. Picking the yes label must record "skipped" then "closed" and return to the host page. Picking the no label must resume playing.